Generated command lists currently begin with an "@SET_PARAMS-…" line that packs method and syringe settings into one comma-separated string. That command is no longer wanted. Command lists should start directly with the real sequence (for example "@MAC_STRT-0"). A list with macros disabled should reduce to just "@MAC_STRT-0" and the empty terminator. The command should also no longer be accepted when lists are parsed back into commands.

Right now the generated lists open with "@SET_PARAMS-" followed by a parameter string. In the ELE case that string is DEVICE_PARAMS. In the ELD case it is a string like "1500,2000,1000,1,0,3000,0,1,0,500,1000,2000". Some fields in it shift with EnableVacuumMacro and EnableSyringeMacro, so the MacroDisabled and PS lists carry their own variants. The command factory in XpressConfig.Models maps "@SET_PARAMS" to a SET_PARAMS object built from methodSettingsData. I am dropping the command entirely rather than stripping its text later, so generation and parsing stay consistent. That means removing the factory entry and, probably, the SET_PARAMS class and whatever prepends it when lists are built. I still need to check for other callers or saved files that might contain the line.

In the tests, the ELE expectation simply loses its first element. ELD keeps the useful check that the "@PPMP_ON" values are "0" then "3000" with ExtraLoopRinse off. MacroDisabled should now equal exactly "@MAC_STRT-0" followed by "". The assertions about parameter strings for ELD and PS no longer make sense and go away. The toggles of EnableVacuumMacro and EnableSyringeMacro also go, since they only existed to change that header. After this, nothing in the test checks that those flags change the output. That is worth noting, but it is out of scope here.